The calendar page does not build or open. It assigns a reference to itself that is never declared, and it casts the Material icon font resource in a way that fails for the type that resource really holds. It also offers no way to add an event, only a refresh button. The page should open cleanly, show its icons, offer an add button next to refresh, and render event rows from the shared row layout.

The calendar page's hand-written `InitializeComponent` assigns `ThisCalendarPage = this`, but the class has no such field, so it cannot compile. It also casts `Application.Current.Resources["MaterialFontFamily"]` to `string`. The other pages are switching that same resource to `OnPlatform<string>`, which suggests the resource is a per-platform value. A direct `string` cast on it would throw. Casting to `OnPlatform<string>` instead lets the implicit conversion to `string` feed `FontFamily`. I'll declare the field and change the cast, matching what ZonesPage does.

The toolbar has only the refresh item. I want an add item beside it, bound to `AddCommand` on the view model, using glyph `\uF415`. I'll reuse `icon.FontFamily` so both icons come from the same resolved font and the resource isn't looked up twice. The view model probably still needs to expose `AddCommand`. I need to check that, because a missing command would leave a dead button rather than a crash.

The calendar currently sets header and footer templates through `CreateHeaderSectionTemplate` and `CreateFooterSectionTemplate`, and builds events through `CreateEventTemplate`. I'm dropping the custom header and footer so the control falls back to its own defaults. I'm moving the event row to `LoadDataTemplate().CreateContent()`, the same row-template approach as EventsPeekPopup and ZonesPage. Where `LoadDataTemplate` is defined for this page still needs a look.

A test should check three things:
- the page constructs without an exception;
- `ToolbarItems` holds two items, and the second is bound to `AddCommand`;
- the event template produces a non-null view.